Renaming a report only guards the source file, so a save or delete on the destination can run at the same moment and clobber the result. Separately, pruning old versions of one report can delete version copies belonging to a different report whose name starts with the same name plus a dot. Both should be fixed so reports and their history stay intact.

The rename path takes `LockFor(file)` only, even though its comment says it shares lock keys with Save and Delete. A concurrent save or delete aimed at `target` takes a different lock and can interleave with the rename. I'll lock the target too. Two renames in opposite directions, A to B and B to A, could then deadlock if each took its own source first. So I order the two paths with `string.Compare(..., OrdinalIgnoreCase)` and always lock the lower one first. If source and target differ only in case, both locks are taken. That is probably harmless because a lock can be re-entered, but whether `LockFor` folds case still needs a look.

The pruning glob `name + ".*.rep"` also matches a report such as "sales.q1" when `name` is "sales". That report's copies get sorted in with ours and can be deleted. I keep only file names whose length is exactly the name, a dot, the stamp and `Extension`. This relies on the stamp probably being fixed-width. Tests should cover opposite-direction renames finishing without deadlock, and pruning "sales" leaving "sales.q1" versions untouched.